Errors from the IMAP adapter reach the rest of the app as ProtocolErrorCodes values with names like Authentication_Invalid, NoAccess_InvalidHost, Error_ConnectionLost, Error_Timeout, Exception_BAD and Exception_ZaltaViaWrapper. These names don't follow the receive-side naming that other error handling uses, which makes IMAP failures hard to line up with how the other parts of the app classify receive errors. The IMAP exception mapping should report failures with receive-category codes: authentication, DNS, TCP/IP timeout, other TCP/IP, each IMAP response kind (BAD, BYE, NO), and a general fallback. The conditions for choosing each code must not change.

The mapping method switches on the type of the caught exception and sometimes on its message text. A MailKit AuthenticationException becomes Authentication_Invalid. A socket error whose message says "Could not resolve host" becomes NoAccess_InvalidHost, and one saying "Network is unreachable" becomes Error_ConnectionLost. A transport write failure reporting that the network subsystem is down also becomes Error_ConnectionLost. OperationCanceledException becomes Error_Timeout. A command exception whose message contains the quoted 'BAD', 'BYE' or 'NO' becomes the matching Exception_* code, with BAD checked first, then BYE, then NO. ServiceNotConnectedException, and a protocol exception about the IMAP server unexpectedly disconnecting, both become Error_ConnectionLost. Anything else falls through to Exception_ZaltaViaWrapper.

The problem is the vocabulary of these codes, not which one gets picked. They describe failures in a generic or library-flavoured way, but the adapter sits on the receive path, and callers probably want receive-phase categories. My plan is to keep every branch and condition exactly as it is and only replace the returned values. Authentication maps to RECEIVE_NETWORK_AUTH, host resolution to RECEIVE_DNS, and cancellation to RECEIVE_TCPIP_TIMEOUT. All four lost-connection situations map to RECEIVE_TCPIP_OTHER. The response kinds map to RECEIVE_IMAP_RESPONSE_BAD, _BYE and _NO, and the fallback maps to RECEIVE_GENERAL. Folding several cases into RECEIVE_TCPIP_OTHER keeps the current grouping, because they already share Error_ConnectionLost today. I could introduce finer distinctions, such as a separate code for an unexpected server disconnect, but that would change what callers see beyond a rename, so I'm leaving it out.

The ordering rules stay as they are, and they matter. A message containing several quoted response words still resolves to BAD before BYE before NO. Cases that break on a non-matching message still fall to the general code. The comment notes that cancellation also covers timeouts, and that mapping stays TCP/IP timeout. Null messages are still guarded by the `== true` comparisons, so a null message in a message-checking case falls through to RECEIVE_GENERAL.

Other code has to move with this. ProtocolErrorCodes needs the new members; it is defined elsewhere and probably gets them alongside this work. Every consumer that compares against the old names needs a look, for example UI message lookups, retry logic that treats Error_ConnectionLost or Error_Timeout as transient, and logging or serialisation that stores the numeric or string form. If the old members are removed, the compiler will point out those consumers. If they are kept, I need to search for comparisons that would silently stop matching. The other protocol adapters may need the same renaming, and I still need to check that.

Tests should cover one case per branch: an AuthenticationException, both socket messages, the transport write message, OperationCanceledException, each quoted response word plus a message containing both 'BYE' and 'NO' that must give BYE, ServiceNotConnectedException, and the unexpected-disconnect protocol message. Each should assert its new code. There should also be negative cases: a socket error with an unrelated message, a command exception without a quoted kind, a null message, and an unrelated exception type, all of which should give RECEIVE_GENERAL.